In simulation mode, the finally block after a rinse command can throw when the stopwatch's extra info is missing or not a double. That replaces the real outcome of the command with a cast failure. Simulation timing should be reported only when the value is usable.

In the finally block, after OnExecuted(), the code checks only that ProcessMode is Simulation and that sw is not null. It then unboxes sw.m_extraInfo straight to double. If m_extraInfo was never set, or holds another type, the unbox throws inside finally. That hides whatever exception the rinse may have raised, or turns a successful rinse into a failure. Simulation time bookkeeping should not be able to break the command.

I'm adding a type test, sw.m_extraInfo is double, to the existing condition. A null value also fails that test, so it covers both cases without a separate null check. I could wrap the block in try/catch, but that would also swallow real errors from Make_RealVsEstimate_ComparisonString or Stop, so the type guard is narrower. The cost is that the stopwatch is then not stopped in that case. Other commands probably use the same pattern and still need a look. A test should run a simulated rinse with m_extraInfo unset and confirm that nothing throws from finally and the original exception, if any, still comes through.